MainForm's recent-files menu no longer resolves TextRenderer to the Windows Forms renderer, probably because another type of that name is now in scope. Recent-file items must still be sized correctly, with ampersands in file names measured literally and room left for the number prefix.

When MainForm builds the recent-file buttons, it sets each width with TextRenderer.MeasureText. It measures "XXX" plus the file name with the item's font, passing NoPrefix so that an ampersand is not treated as a mnemonic. The name is unqualified, so it binds through the file's imports. Once a second TextRenderer is visible, the reference probably becomes ambiguous or binds to the wrong class, and the menu sizing breaks. I could add an import alias, but that changes how every TextRenderer reference in the file binds. The narrower fix is to qualify the call as Windows.Forms.TextRenderer and leave the arguments, including the "XXX" reserve and NoPrefix, exactly as they are.

The same unqualified name is used in FloatingButtonListBox, BindingListView, tMain and tGetKeyWord, so those need the same qualification. In tMain and tGetKeyWord I use the full System.Windows.Forms form. A test should confirm that the project builds. It should also check that the recent-file width for a name containing "&" still equals the NoPrefix measurement of "XXX" plus that name.